The role enum used to guard the React-backed admin pages (system settings, log, support settings, schemes) is still reached through `Helpers`. That no longer matches where the enum lives. These pages need to keep their exact role requirements while referring to the enum by its current home, so the web admin builds and the pages still open for the right users.

Each action in ReactPagesController carries a RolesAuthorize attribute. SystemSettings requires Superuser, Log requires ViewLog, and SupportSettings_General requires ViewSupportData. Schemes accepts ProcessorAdmin, Administrator or Employee. Every one of them names ApplicationUserRoleEnum through the `Helpers` qualifier. The enum is now reached as `BelbeRix.ApplicationUserRoleEnum`, so I am switching the qualifier to that. I am not adding a using directive and dropping the prefix, because the bare name could collide with another ApplicationUserRoleEnum. The explicit qualifier also keeps the attributes readable and matches the existing style.

The role sets must not change at all. Schemes still lists the same three roles, and each single-role page keeps its role. Other controllers and views that qualify the enum with `Helpers` probably need the same edit, and I still need to check them. A test should sign in as the fixture's admin and open these pages, expecting OK rather than a redirect. That pins down that the attributes resolve and still grant access as before, the same way the new views tests do for the scheme version and other server-rendered pages.